The valve-type names on the shunt control valve are confusing, and one is misspelled ("Contol"). Readers cannot tell which type means pressure-independent, adjustable, or combined control-and-balancing. The names should say what each valve kind is, while saved product XML keeps reading and writing the same way.

Right now the ShouldSerialize hooks decide which optional fields go into the XML by comparing Type to ValveType members. DPMin_Pa and DPMax_Pa are written only for ControlValvePressureIndp. KVSMin and KVSMax are written only for the misspelled ContolValveFlowIndp. The shunt's IsControlAndBalancingValveShunt does the same with ControlValve and ControlAndBalancingValveFlowIndp. "ContolValveFlowIndp" reads like a flow-independent valve, but it really selects the kind with a KVS range. I want to rename the members to PressureIndependent, Adjustable, ControlAndBalancing and ControlAndBalancingXml, and leave their short values alone, because Type is stored as a short and existing files must still map to the same kinds.

Every comparison against the old names has to move in the same step, including the shunt check and probably other callers I still need to look for. A round-trip test should pin down that the DP limits are serialized only for pressure-independent valves, that the KVS limits are serialized only for adjustable valves, and that the control-and-balancing check still holds for both of its types.